The cash payment handler in the payment screen builds the numpad request from two local strings named `amt` and `amt2`. The names don't say which one is the raw balance and which is the balance rounded to the cash tender's rounding unit. That matters because the refund limit has to use the rounded value, and the wrong one is easy to pick. The status check in `ValidateTransactionStatus` also uses a bare `status` local. I want these locals renamed so the code reads clearly, with behavior left exactly as it is.

Today the cash path takes the absolute `AppData.Transaction.BalanceAmount.Value` and formats it with the culture from `DecimalUtils.GetDecimalFormat(Activity)` into `amt`. It takes the same balance passed through `RoundToUnit(cashTender.RoundOff, cashTender.RoundOffType)` into `amt2`. The first goes to "NumpadOriginalAmount" and the second to "NumpadDefaultAmount". In refund mode `amt2` is also passed as "NumpadMax", together with "NumpadNegative". Nothing is wrong with the logic. The problem is that `amt` versus `amt2` hides the one distinction a reader needs: raw versus rounded. Someone changing the refund cap could swap them without noticing.

I'll name them `originalAmount` and `roundedAmount`; the first matches the intent-extra key it feeds. I considered inlining the expressions into the `PutExtra` calls, but the rounded value is used twice, and the formatting calls are already long. Named locals are cleaner. In `ValidateTransactionStatus` I'll rename `status` to `transactionStatus` so the switch says what it inspects. There is a companion cleanup in another payment file where `adialog` becomes `dialog`. It is the same kind of naming fix and also changes no behavior.

There are no edge cases to weigh, because every expression and every extra key stays the same. The rounding, the `Math.Abs`, the culture formatting and the refund-only max are untouched. I need to make sure every use is renamed, especially the one inside the `refundMode` branch, so that "NumpadMax" still receives the rounded string. A test can pin this down by starting the cash payment flow and checking the extras: "NumpadDefaultAmount" and, in refund mode, "NumpadMax" should hold the rounded balance, and "NumpadOriginalAmount" should hold the unrounded one.